When an item is installed and a task order line is created for it, the labor coverage check sometimes hasn't finished before the line is saved. The order line can then be stored with wrong or missing coverage data. The coverage check must complete before the line is saved, so installed items always get task lines with accurate coverage.

Right now the install flow builds the task order line inside the `CDB.RunInTransactionAsync` callback. It calls `EntityCreator.CheckCoverage(orderLine, Coverage.Labor).ConfigureAwait(false)` without awaiting it and then calls `conn.Insert(orderLine)` straight away. The insert can therefore run before the coverage result has been applied to the line. The callback is synchronous, so I can't just await inside it. Coverage also reads the database, and running that read on another path while the transaction is still open could probably block or see inconsistent state.

So I'll declare `orderLine` as null before the transaction and assign it inside. Once the transaction returns, if it is non-null, I'll await `CheckCoverage` and then `CDB.InsertAsync`. The trade-off is that the insert is no longer part of the transaction's atomic unit. I accept that for a single dependent row, though I should check whether anything inside the transaction expects the line to exist already. When no task line is created, the null guard skips both steps.

A test should create the task line and assert that the persisted row carries the coverage values set by `CheckCoverage`. It should also check that no line is inserted when the branch isn't taken.